The callback list behind task cancellation and completion exposes its operations as the opaque names `c()` and `e()`. A reader of the cancel, subscribe and finish paths can't tell which one registers a callback and which one ends registration and drains the list. The call sites should say plainly what they do, with no change in behaviour.

Today, `Cancel` uses `Interlocked.Exchange` on `_AbortFlag` so only the first call proceeds. It then walks `_CancelCallbacks.c()` and invokes each callback. The completion path does the same over `_CompletionCallbacks.c()`. Subscribe and the cancel-callback registration both call `e(...)` and treat a null result as "registration refused", so they run the callback at once. The comments already describe these as add and close, but the names hide it. The helper class now calls them `Add`, which returns an `IDisposable` or null once closed, and `Close`, which sets the closed flag and returns the items in order, or an empty array on later calls. So the call sites only need renaming to `Add` and `Close`.

Semantics stay the same: null-means-closed, run-immediately on a late registration, and callbacks still invoked with `?.Invoke`. Any other callers of the old names probably need the same rename, which is worth a search. A test should pin down two things. First, a callback registered after cancel or completion runs immediately on the calling thread. Second, a second Cancel invokes nothing.